The getUrtStruct method of the CREATESTRUCT wrapper holds its return value in a local named "tEMP". The name is unclear and reads as if the value were incidental. Its sibling wrappers are moving to a shared, descriptive name for this value, and this file should match them so the struct wrappers read consistently.

Right now getUrtStruct declares a CREATESTRUCT.CREATESTRUCTHelper local called tEMP. If _status_field is nonzero, it assigns _helper_struct to tEMP directly. Otherwise it copies fields such as style, x and y into _helper_struct, assigns that to tEMP, resets _status_field to 0, and then returns tEMP. The logic is fine. The problem is only the name: the capital in the middle is odd, and it says nothing about the role of the local. The CPINFO, COPYDATASTRUCT, EDITSTREAM, DRAWTEXTPARAMS and DROPSTRUCT wrappers are all getting the same local renamed to "result", so I will use that name here too.

I am renaming only the local, in its declaration, both assignments and the return. I'm not inlining returns into each branch, because the other wrappers keep the single-exit shape and _status_field has to be reset after the assignment. Behaviour stays identical. A test would only need to confirm that getUrtStruct still returns the same populated helper on both branches and that _status_field ends at 0 after the copy branch.